The race tests never check that the host's held arrow keys actually reach the car through the game's own input and car code, or that a spawned portal gate ends up standing on the ground. Both should be covered so that regressions in steering, speed display or gate placement get caught.

The race tests already cover the board's best-time text and a portal carrying the car to its exit and being used once. Nothing in the race tests drives the car from held keys, though. A break in the path from input to car movement, or in the speed meter, would go unnoticed. Likewise, no test checks the height of the portal spawner's result, even though the spawner casts down from above the car's path.

I'll add two facts. In the first, I hold UpArrow for 1 second with Commands.Key and assert that the car's z has gone past 2 and that the speedMeterGUI label no longer reads "0". Then I hold RightArrow for 0.3 seconds and assert that the yaw falls between 10 and 180 degrees. I keep these bounds loose on purpose, so that small tuning changes don't break the test while a dead input path still fails it. In the second, I click the Portal Button and assert that the PortalEnter's y equals Physics.groundHeight exactly. That exact check probably depends on the test world providing flat ground at that height, and I still need to confirm that. This work sits alongside a replay test for the timed track, which exercises a reorder in GameManager's replay setup.